The reinforce-complete popup can act on the wrong item. Reopening it for a different item can leave the previous item as the target, keep sell mode on when showing an upgrade, or let the old upgrade timer keep refreshing over the sell view. Each opening should show and act only on the item it was opened for.

The upgrade-info show path returns early when `equip.Mode` is `e_UpgradeMode.None`, and it only assigns `CompleteEquip` after that check. It also never calls `SetSell(false)`. So opening it for a non-upgrading item keeps whatever item and sell state the popup had last. The sell path has the reverse problem. It never stops `m_coUpdate`, so a `Coroutine_UpdateOpenNowInfo` started by an earlier upgrade show keeps running and probably overwrites the sell labels. It also assigns `CompleteEquip` only at the very end, so an item with no table entry leaves the previous item as the sell target. That comment is deliberate, but it means the sell button could act on an item the user did not pick.

My fix is to have both paths reset state before any early return. The upgrade show assigns `CompleteEquip` and calls `SetSell(false)` before the mode check. The sell show stops and clears `m_coUpdate`, then assigns `CompleteEquip` before `SetSell(true)`. I would rather fix this at each entry than leave the stale state for `_Close` to clear.

One edge case: a sell target with no table entry now becomes `CompleteEquip` while the price fields stay unfilled. I still need to check what the execute button does in that state. Tests should cover three things. Showing sell after an upgrade show must stop the timer. After any show, `CompleteEquip` must be the item just passed in. A `None`-mode upgrade show after a sell show must leave sell mode off.